The XmlBossScript method that parses the level flags reuses a temporary string named `is_level1_special` for all three special-level values. It reads level 2 and level 3 through it as well. Because of the name, anyone reading the code would think only level 1 is involved. Please give the temporary a neutral name and leave the parsing behaviour as it is. This is part of a wider cleanup of misleading and misspelled identifiers across the project's scripts.

At present the method reads `isspeciallevel1`, `isspeciallevel2` and `isspeciallevel3` from `localContainer.basicSetOne`. For each one it strips double quotes with `Replace` and passes the result to `bool.Parse`, which fills `IsItSpecialLevel1`, `IsItSpecialLevel2` and `IsItSpecialLevel3`. All three steps share one local, `is_level1_special`, so the name is wrong for two of the three uses. I'll rename it to `is_level_special`. The flow stays identical. It's still one reused local, still the same quote stripping and parse, and still the same assignment order. That keeps the change purely cosmetic.

I could split it into three separate locals, one per level. That would touch more lines and add nothing, since each value is consumed immediately. The rename is local to the method, so nothing outside it has to change. The public fields keep their names, and `GameControllerMaster` depends on this script through its own renamed `localXmlBossScript` field. A test only needs to confirm that the three flags parse the same as before, including values wrapped in quotes. Malformed input would still make `bool.Parse` throw, exactly as it does now.